When the scene builder answers a request for a game component on a hit collider, it can attach a cover listener to objects that are not covers, such as plants, creatures or turrets. Those stray listeners have no cover controller beside them. A cover listener should only ever appear where a cover controller already sits, so non-cover objects stay clean.

In SceneBuilder, the method that supplies a component of a requested type on a GameObject adds non-abstract non-game types directly. It returns null for parts and, for types that are not UI scripts, for objects that IsOtherKind excludes. It also has a later rule: an object that already carries a game-assembly component has no other world kind. BuildComponentCoverListener gets past these checks on any hit collider. A plant or a creature that is asked for a listener, probably by a ray hit, therefore gets one created, even though only a battlement's or fence's cover controller wires it up in Init.

I want a narrow guard that compares type names. It returns null for BuildComponentCoverListener unless the same GameObject already has a BuildComponentCoverController, which matches how the rest of the method checks GAME types by reflection. I don't want to widen IsOtherKind, because that would touch every type. The check only looks at the same object, not parents or children, which fits the claim that the listener sits beside its controller. A test should check that a fence with a controller still gets a listener and that a plant gets null.